The season-change code in Main and the offline energy calculation carry redundant conversions. Mathf.FloorToInt is applied to the literal 0, and an int result is cast to float only to be floored again. They make the code harder to read. This is part of a wider tidy-up, and the aim is to remove the noise with no change in behaviour.

When the season changes, Main resets the stored points for Kitchen, Garden, Hedgerow and Orchard. Each PlayerPrefs.SetInt call wraps the literal 0 in Mathf.FloorToInt, which does nothing for an integer literal. I can pass 0 directly. In the energy code, Mathf.Clamp gets an int from (int)timeSinceEnergyGain.TotalSeconds, with int bounds 0 and int.MaxValue - 1, so it should resolve to the int overload and return an int. The explicit (float) cast then sends that value through the float overload of Mathf.FloorToInt.

I'm dropping the cast. The argument becomes an int, which the compiler probably widens implicitly, so the call still compiles. Both versions convert the same int to float before flooring, so the result is unchanged. I'm leaving the FloorToInt wrapper in place to keep this edit minimal, even though it is now close to a no-op.

This matches the other tidy-ups going in alongside it, such as collapsed declarations and removed redundant parentheses. A test should check three things: the four point keys read 0 after a season change, energyToGain is the same as before for a normal positive elapsed time, and it is 0 when the device clock is set backwards.